The special price extension no longer builds against the current document engine because the price unit on document lines and parents is probably no longer a short. The explicit article price refresh on order confirmations must build again and still apply the right special price and discount.

The single-price calculation reads position.Preiseinheit into a local short. The component price path does the same with item.Parent.Preiseinheit. Both locals go by ref into EinzelPreisErweitert, which may change them, and the comment says they are written back together with the price. The price unit property is probably typed wider than short now, so these implicit assignments fail to compile. Widening the locals would mean changing the ref signature of EinzelPreisErweitert and everything after it. A narrowing cast at the two read sites keeps that contract and the write-back as they are. This is fine as long as real price units fit in a short. Any write-back into the wider property widens implicitly, but I still need to check it.

A test should open a prepared order confirmation and run the refresh on every line through the handler. The 36-piece line should get the 0.42 step, not 0.45 and not the expired 0.10, plus the 3.5 % week discount. The 10-piece line should get 0.45 with no discount.